The wagon classes still set and compare against a `capacity` field for the passenger limit, but the shared wagon base now exposes that limit under a different name. So this wagon no longer builds against it. It should cap boarding passengers at 10 against the base's limit again, so that it compiles and behaves like the other wagons.

Right now this wagon sets `this.capacity = 10` in `Reset`. `CanInteractWith` and `TryLink` both accept a `Passenger` only while `GetLevel()` is below `capacity`. When `TryLink` is called with `r` false, it attaches an `ActionController` and clears the passenger's parent. The base now carries the limit as `MaxLevel`. The dynamite wagon sets it to 20 in its constructor, and the tank-style wagons use it in their interaction checks. So the `capacity` references here are stale.

I am renaming in place rather than keeping a local `capacity` alias. An alias would split the limit into two values that could drift apart. The comparison stays a strict less-than, so a wagon at exactly 10 still refuses another passenger. `Reset` still calls `base.Reset()` first, and then assigns the limit. A test should load passengers up to the cap and check that the next `CanInteractWith` and `TryLink` both return false, and it should also run that after a `Reset`. Other wagon files probably still reference `capacity` and need a look.